The tutorial hero-summon rewards, the two item cases that open the class-up popup, call the popup's setup under a different name from every other caller. The project no longer builds or behaves consistently. These rewards should open the class-up popup the same way other summons do.

Today, when a tutorial reward item arrives and the class-up UI is on top (Game.TopSubGameState is SUBSTATE_CLASS_UP_UI), this handler casts item.gi to TWUnitInstance and calls ClassUpUIPopupState.gachaResult_SummonHeroTutorial. One case passes category 1, the other category 2, and both pass a null shop. Elsewhere the popup is being set up through ClassUpUIPopupState.SetPopupInfo. The ticket handler now uses it with category 5, and the shop helper OpenClassUpPopupUI forwards to it. These two calls are probably the last ones still on the old name.

I'll point both calls at SetPopupInfo with the same arguments. That keeps the 1 and 2 categories, the null shop, the state guard and the cast unchanged, so the titles the popup shows should not change. I won't go through OpenClassUpPopupUI, because it only produces categories 0 or 2 from an IconType and can't express category 1. I still need to check that nothing else calls the old name. A test should confirm that each tutorial case, with the class-up state on top, opens the popup with its own category, and that nothing happens when another state is on top.